Purchase panels built for the map and wardrobe scenes show unlocalised, empty text. The map version has a Localize component with no term and no cost substitution. The wardrobe version has no Localize component at all. Each purchase panel should show its proper localised message, with the cost and needed-amount filled in. Both scenes should build these panels the same way.

Right now each scene builder makes the panel's "Text" child by hand. MapSceneBuilder adds a Text and a bare Localize, and WardrobeSceneBuilder adds only a Text. Both then point the helper's m_localiseTextId at that child. Neither sets a term on the panel data's m_localiseId. Neither gives the text any I2Tags, so the COST and NEEDED placeholders can never be filled from PurchasePanelsHelper's GetCostString. I'll put one shared builder in Placeholders that takes the helper and its PanelData. It adds I2Tags with COST and NEEDED variables, both wired to GetCostString. It adds a Localize whose callback points at the tags' OnModifyLocalization. It sets m_localiseTextId. It picks the term from the data's type: not-enough-currency, buy confirmation, and purchase failed as the fallback.

Because the term depends on the data, the map builder has to create its PanelData before the text, not after. So I move the AddComponent<T> up. The wardrobe builder calls the shared builder after it sets data.m_panelObject. A test should check that each panel type gets the right term, that the Localize callback targets the tags, and that both variables resolve through GetCostString.